The quest panel and ranking list rely on extension-method call syntax for the NGUI helpers and on an omitted trailing argument to the tutorial serif call. Those call sites need to build and behave the same way without depending on either.

Panel_Quest calls `obj.name.GetIdName()` in its tab handler. RankingList calls `GetComponent<UIGrid>().CreateScrollItem(...)`. Both use extension syntax, so they only resolve if the helpers are declared as extensions on `ML_NguiUtility`, which probably no longer holds. I will call `ML_NguiUtility.GetIdName(obj.name)` and `ML_NguiUtility.CreateScrollItem(grid, prefab, 1)` directly. Behaviour stays the same. The id still has to parse as an integer, and ids 2 and 3 still map to types 1 and 2.

The two `MLTutorialManager.SendSerifOfSerialNumber` calls leave out the last parameter. I will pass `0f` explicitly rather than rely on a default value. I assume 0 matches the current default, but I still need to check that. Any other callers of these helpers across the project need the same treatment. A test should confirm the tab handler still picks the right `m_type`, and that the ranking list still uses `m_Prefab` when `m_TotalRankingNumber` is 3 or less and `m_SubPrefab` otherwise.